In the Facturacion form, the handlers that validate the current-account fields (txtDetCtaCte and txtCtaCteFin) hold the user's typed text in a local named `x`. That text is kept just before the textbox is restored to its previous value, and it is then passed as the filter for the help list. The name says nothing about this, so readers have to trace the code to see why the value is saved. Please give that local a descriptive name that matches the project's prefix conventions. The form's behaviour must not change at all.

Both validation blocks, the one for txtDetCtaCte and the one for txtCtaCteFin, follow the same pattern. If the text is numeric, they query USP_TCTACTE_CONSULTA with it in one parameter position. Otherwise they pass it in a different position. When the result has more than one row, they copy the textbox text into a local string, put the old value back (j_txtDetCtaCte or j_txtCtaCteFin), and call u_AyudaEntidad or u_AyudaEntidadFin with the saved text in either the first or the second argument. Then they return. The local is declared as `string x` in each method.

The only problem is readability. `x` hides the fact that this value becomes the help-list filter, and that its ordering matters: it must be captured before the textbox is overwritten. The first block already has a comment explaining this, but the variable name should carry the meaning on its own. I'll use `lStrFiltro`, since a local-plus-type prefix seems to fit the surrounding naming style, and "Filtro" says what the value is for.

I considered whether a deeper refactor is worth it. The four branches could collapse into a shared helper that takes the textbox, the saved previous value and the help routine. The code invites that, but it would mean restructuring two event handlers with different indentation styles and slightly different callbacks. That is a larger change than asked, and it carries some risk. A straight rename keeps the scope minimal and leaves every call and its argument order exactly as it is.

For edge cases, the rename has to touch every use of `x` within each method's scope, so that nothing still refers to the old name and the build stays clean. I'll check that no other variable or field named `lStrFiltro` already exists in those methods or in the class. If one did, a field could be silently shadowed. The argument positions matter: the numeric branch passes the filter as the first argument, the text branch as the second. They must stay exactly as they are. Nothing outside these methods should need changing, because the variable is local.

No new test logic is needed. A behavioural check should confirm that when more than one account matches, the textbox goes back to its prior value. It should also confirm that the help dialog receives the typed text in the correct parameter, for both a numeric input and a non-numeric input, and in both fields. Compiling the project confirms the rename is complete.